The save/load code for website tabs is hard to follow because of poorly named and leftover variables. A loop variable holding a file's full path is called `net`, the flag that marks whether theme images must be zipped is an unexplained integer `x`, and an unused `SortedList` (with its `System.Collections` import) sits in the save routine. I want this cleaned up so the intent is readable, with no change in behaviour.

When copying theme images into the temp images folder, the code loops over `dirInfo.GetFiles("*.*")` and stores each `file1.FullName` in a string called `net`. It skips any path containing ".db" and copies the rest with overwrite. The name suggests nothing about what the variable holds, so I'll call it `path`. The save routine also declares `int x = 0`, sets it to 1 when a website tab's theme is recorded in `themex`, and later checks `x == 1` to decide whether to create the tmp images folder and zip images. The comment beside the assignment already explains that it marks images for zipping, so naming it `zipImages` makes the check self-explanatory. I'm keeping it as an int compared to 1 rather than turning it into a bool. Switching to a bool would be a reasonable later step, but I want this pass to be pure renaming so it is obviously behaviour-preserving.

The `SortedList sl` is created inside the try block and, as far as I can tell, never read. Removing it leaves `System.Collections` unused, so that import goes too. `System.Collections.Generic` stays. I should compile to confirm nothing else in the file relied on the non-generic namespace. A quick check is enough: saving a project with and without a website tab should produce the same archive as before, with the images included only when a theme was set.